The topography-loading loops in this utilities class each build a point through a throwaway local named MyCoordenada, used exactly once on the next line to fill the lpTOPO array. The same two-line pattern recurs in five places. It adds noise, mixes a Spanish identifier into otherwise English-named code, and makes the repeated loops harder to scan and keep consistent. I'd like those loops tidied so each point is stored directly, with the elevation and coordinate arrays filled exactly as they are today and no change in behaviour.

Each of the five loops over the TOPO rows (RowsAllTOPO in four methods, rowsTopo in the fifth) works the same way. It parses ELEVATION into lElevationTOPO at indexTOPO. It then parses X_COORD and Y_COORD into a new Point held in a local called MyCoordenada, copies that local into lpTOPO at the same index, and increments indexTOPO. The local is never read again and exists for one statement, so it adds a line and a name without carrying any meaning.

This is not a bug, just repeated clutter. The name is also the only Spanish-style identifier in these blocks, so a reader pauses to ask whether it matters elsewhere. It doesn't; its scope ends at the loop body. Because the pattern is copied into five methods, any cleanup has to go into all five, or the copies drift apart.

The simplest fix is to assign the new Point straight into lpTOPO[indexTOPO] and drop the local. The repetition also suggests a bigger refactor, such as pulling the whole loop into a shared helper that returns both arrays. I'm not doing that here. The surrounding code in each method, including how the arrays are sized and what happens after the loop, still needs a look before I can be sure the five copies are really interchangeable. A helper would also touch much more than this narrow tidy-up calls for. Inlining keeps each method's structure as it is and makes the loops easy to compare side by side.

Evaluation order is the one thing to check. Before, the X then Y conversions ran, the Point was built, and only then was it stored. After, the right-hand side is still evaluated before the element store, and the X and Y arguments are still evaluated left to right. If Convert.ToDouble throws on a bad or empty string, it throws at the same point and with the same exception, and lpTOPO[indexTOPO] stays unwritten. The ELEVATION line runs first in both versions, so a bad coordinate still leaves that row's elevation already stored, exactly as now. Culture-dependent parsing is unchanged because the same Convert.ToDouble calls on the same trimmed strings are kept. Point's type is whatever the file already imports, and I'm not changing it.

Nothing outside these loops needs to change. indexTOPO is still incremented once per row and the arrays are still filled in row order. Since MyCoordenada is local to each loop body, removing it cannot break any other reference. I'll still search the file once to confirm the name isn't reused anywhere else.

A test should pin down that for a small DataTable with ELEVATION, X_COORD and Y_COORD columns, including values with surrounding whitespace, each method that loads topography fills lElevationTOPO and lpTOPO with the same values in the same order as before. A row with an unparsable coordinate should still fail the same way, with a format error from the conversion.